The artifact enhance screen no longer builds: the selection frame's members it uses were renamed. The selection callback and the container's selected, blocked and type fields have new names. The enhance flow should compile again and still pass picked materials back to the enhance screen.

In ArtifactEnhanceFrameWrapper, the code that opens ARTIFACT_ENHANCE_SELECTION_FRAME assigns OnItemSelect to selectionFrame.OnSelected. Then it seeds the frame with SetSelectedIDs, clears the block list, and blocks the artifact being enhanced. The selection frame now invokes onConfirm with the container's inputList when the player confirms, directly or after the high-quality warning dialog. So OnSelected no longer lines up with what gets called. The callback has to go onto onConfirm, or OnItemSelect never fires. OnItemSelect probably needs to accept the List of EnhanceInputSelectionContainter.SelectedEntry that onConfirm passes, so I should check its signature.

SetSelectedIDs, ClearBlockIDs and AddBlockID keep their public names and only route to the renamed container fields internally. That means the calls that follow here need no change. I'm only re-pointing the assignment, not adding any adapter. Other callers of the old names, and any code reading selectEntry.type instead of gidType, still need a search. A test should check that confirming with the chosen materials calls OnItemSelect with those entries, including after the warning dialog. It should also check that the artifact being enhanced stays unselectable.